Several scenes that the lobby can lead to do not come up in the test host. The summon shop, lottery, hero visit, item, item enhance, item make, devil crystal, daily dungeon, quest and story scenes load, but their managers and root GUIs are never attached, so nothing runs. That blocks tests for items, adventure stages and the other screens reached from the lobby. Each of these scenes should open with its manager and GUI, the way the lobby and adventure scenes already do. The battle content hook also has to match the battle content's current entry point.

GameHost keeps a table from scene name to the component types it attaches when that scene loads. The sceneLoaded callback calls OpenScene with the scene name, and the table drives what gets built. Today the table covers permission, lobby loading, lobby, coin dozer, skill enhance, invade, guild, challenge, infinite select, adventure, loading and a few battle stages. When the game asks for any other scene, for example through ChangeSceneNotify or a lobby button, the scene name resolves but no manager comes up. The new tests look for singletons such as NDailyDungeonManager.sm_Instance or NStoryManager.sm_Instance, and those would never appear.

The fix is to add an entry for each missing scene, pairing its manager with its root GUI, in the same form as the existing entries. I could teach OpenScene to work out the types from naming conventions, but the names are not uniform. Item make uses NSceneItemMakeRootGuiV3, and the lobby pairs NRtLobbyManager with NSceneLobbyRootGui, so an explicit table is the honest choice. sceneQuest gets only NQuestManager, because I am not aware of a quest root GUI to pair with it. That needs a check, and if OpenScene assumes two types per entry, a one-element array must still work.

The adventure test's cleanup returns to the lobby by trying, in order, the game manager, the adventure manager, the daily dungeon manager and the story manager's ChangePreStage. If none of those is present it falls back to NManagerBase.ChangeSceneNotify. That fallback only works if the scenes it might be sitting in have their managers. So the daily dungeon and story entries matter for the cleanup as well as for the tests that target those scenes.

Separately, the battle content file is being reworked. Its header now describes more than model prefabs: the battle options, the GUI root and the real-turn unit. The method that fills prefabs is now FillPrefab instead of FillModel, so the PrefabContent hook in Start has to call the new name. The hook still falls through to TutorialContent.FillStep when the battle content returns false, and that order stays the same.

Tests should pin down that entering each of these scenes from the lobby yields the manager singleton and the root GUI where one is listed, and that the screen fade clears. The item tests cover the item flows, such as lock, equip and unequip, driven through the manager base and the inventory. The adventure test should confirm that a stage started from the start dialog, played in real time on the client, reaches the reward state. It should also confirm that the lobby is reached again afterward, which exercises both the new entries and the renamed prefab hook.